The test for the "formas de pago por días" listing (030) over a single day stores its ticket dates as 'dd/MM/yyyy' text. How that text becomes a date depends on the locale and on how Access parses it, so the fixture is unreliable. The tickets should land on 13 and 14 March 2024 as real dates. Then the test checks only that the listing sums that day's base, cash and cheques and leaves out the next day's.

Right now the test inserts four tickets whose fechahora is given as '13/03/2024' or '14/03/2024', quoted strings, into a date column. Access has to convert that text itself, and the conversion probably follows the machine's date settings. If it reads the text month-first, day 13 or 14 is an impossible month, so the insert may fail or store a date I don't intend. The fixture would then test the conversion rather than the listing. I'll write the dates as Access # literals in month/day/year order, #03/13/2024# and #03/14/2024#. Those literals mean the same date on any locale, and they match how the new "ventas de un producto" test seeds its Tickets rows.

The listing's own queries still compare the date against 'dd/MM/yyyy' text. That is the code under test, so I leave it alone. I reword the comment to say that the query compares the date with that text and that Access reads the text as a date. The tickets stay tipo 0, because tipos 1 and 2 stop the listing when it reads tipodoc, which its query doesn't select. The dates carry no time part, so they sit at midnight. The test should still pin down that only the 13 March efectivo and cheque amounts are summed, and that the 14 March ones are not.